The settings toggles for effects and sound call PlaySoundNotDuplicate as an extension method on WxScene.Menu. Other menu screens, such as the weapon info upgrade buttons and the root messages popup, use the same extension style. I want these calls to use explicit static calls on the owning class instead, so the code is clearer about where the sound and localization logic lives.

Right now EffectSliderUpdated and ToggleSoundUpdated each store the new value in PrefsStorage.Instance. Then each plays the button click through WxScene.Menu.PlaySoundNotDuplicate(Sound.ButtonClick), which reads as an extension on the scene value. The same switch is going through the other menu code. The weapon info screen moves its PlaySound and PlaySoundNotDuplicate calls to SoundsManagerBehaviour. The messages popup moves GetLocalizedText to MessagesWrapper.GetLocalizedText. So these helpers are probably becoming plain statics, or at least the call sites are being made explicit. I'll call SoundsManagerBehaviour.PlaySoundNotDuplicate(WxScene.Menu, Sound.ButtonClick) directly, passing the same arguments.

Nothing else in these handlers changes. The pref is still written before the click plays, and the toggle still plays a click even when sound is being turned off. That matches the current behaviour. I still need to search the project for any remaining extension-style callers, because they will stop compiling if the `this` modifier goes away. A quick manual check should confirm that each toggle still gives exactly one non-duplicated click.